Two test classes each keep their own private helpers for stepping the game until a condition holds and for listing the zombies in the level, and the copies have drifted apart. One copy gives up after fewer frames than the other, and one lists every zombie, dead ones included, while the other lists only living ones. A test can therefore behave differently depending on which class it sits in. I want one shared version of each helper that every test class uses. The frame limit and the meaning of "the zombies" should be the same everywhere.

In RoundTests, Zombies() finds every ZombieItem and keeps only those whose state is not ZombieState.Dead. FramesUntil runs up to 3000 single frames until the condition holds, then asserts that it does. PlayTests has its own pair of helpers. Its Until does the same loop but stops at 1800 frames. Its Zombies() returns FindObjectsOfType<ZombieItem>() with no filter, so dead zombies are included. Most PlayTests callers already filter on state themselves, for example with Where(z => z.state != ZombieState.Dead). The two classes mean slightly different things by the same words, and every new test class would be tempted to write a third copy.

TestGame is already the shared static class that every test uses to start a game or a level, and it already offers Hp(ZombieItem). The natural place for these helpers is there, as TestGame.Zombies() and TestGame.Until(runner, done). I could instead give each class a common base class, but the tests already rely on the static TestGame, and a base class would add an inheritance tie for two small methods. TestGame needs System.Linq for the Where/ToArray.

I have to pick one behaviour. For Zombies() I take the RoundTests one, living zombies only. Nearly every caller wants the living ones, and a dead zombie left in the scene is noise. For the frame limit I take 3000. That is the larger of the two, so nothing that passes in time today can start failing. The only cost is that a genuinely stuck wait in PlayTests runs longer before it fails.

The edge case is PlayTests, which switches from all zombies to living ones. I still need to check each call. Where it takes first = Zombies() after 30 frames, the three walkers are asserted to be in Run, so none is dead yet and nothing changes. The Assert.Single(..., z => z.state != Dead) and the Where(z => z.state != Dead) filters become redundant but stay correct. The Idle filter is unaffected, and Kill(runner, Zombies()[0]) on a fresh level picks a living zombie as before. I want to go through the rest of PlayTests, past the loop that picks FirstOrDefault alive, for any place that counts or indexes dead zombies on purpose. Such a place would now see fewer entries. Later uses of first[2] hold a reference taken earlier, so they do not care.

Beyond that, the work is mechanical. In RoundTests, every FramesUntil becomes TestGame.Until and every Zombies() becomes TestGame.Zombies(). That covers ZombiesAtThePlayer, FramesUntilShown, the blood-bag, grenade, slowing and burning tests, and the reborn loop. Both private copies are deleted from RoundTests and PlayTests so that nobody reaches for them again. FramesUntilShown stays as a thin wrapper because its name still reads well at the call sites.

No new test is called for, because this changes no game behaviour. The check is that RoundTests and PlayTests run as before with no entries in EngineLoop.Exceptions. That matters most for the waits that depend on timing, such as the zombies reaching Attack and the slowed zombie's position.z dropping below 5. For the PlayTests wave test, the assertions on names and states of the first and second groups pin down that the living-only filter did not change which zombies they see.